The command line editor does not write the Adapter setting to the saved command line, and stale -shadowdensity and -adapter entries can stay in the file or be duplicated. An empty Adapter box should write nothing, like the empty choice in the lists. Also, when the stored game folder no longer exists, the program should stop after the error message instead of carrying on with no file list.

On save, checkedValues is built and then cleared of old entries with RemoveAll and small predicates such as hasViewSlider, hasRestrict and hasRender. Nothing clears -shadowdensity or -adapter, so anything already there survives each save. The Adapter text box is never written at all. I am adding hasShadowDensity and hasAdapter in the same Contains style as hasTexture and removing both kinds of entry. Then I write "-adapter " plus adapter.Text only when the text is not empty. Filtering and then re-adding keeps a single entry, which is simpler than finding and editing an existing one. The shadow density value is probably added again elsewhere on save, and that still needs a look, or the setting could be lost. One caveat is that Contains("-adapter") also matches any option whose text holds that substring.

In the DirectoryNotFoundException handler, the code shows "Restart the application" and deletes path.txt but keeps running. listFilesGtaiv is probably still unset when the Length check runs next, so that check could fail. Calling Environment.Exit(0) fits the message. A test should check that repeated saves leave exactly one -adapter line, that an empty box writes none, and that a missing folder deletes path.txt and ends the program.